When the game runs in the headless player, the level pack select screen does not get the real level packs page, so it cannot lay packs out at their locators. The screen should get its actual page, the same way the introduction gets its first stage.

GameScenes.Register walks each scene object before it wakes, and so far it only sets up IntroductionGameplayState's startStage. LevelPackSelectScreen builds its pages by instantiating pagePrefab and calling AddPack while the page is not IsFull. Without the real page set, the prefab it gets probably has no pack locators, so IsFull is true at once and the loop would never end. That is why the screen currently warns, destroys the page and breaks out. The proper fix is to load the real page from Resources (under "UI/LevelPacksPage" as a LevelPacksPageWidget) and set it with SetField, as startStage already is, rather than keep working around the empty page.

With the real page in place, the guard in LevelPackSelectScreen can go. One edge case remains: if the resource path is wrong, Resources.Load returns null, and that still needs a look. The run's summary now reports exceptions and errors separately, and StartupTests checks for "Exceptions logged: 0,". That test should keep showing no exceptions during startup.